The BattleFightStatus wrapper in Last.Battle no longer builds against the current Il2CppInterop runtime. Each call into IL2CPP.il2cpp_runtime_invoke passes the exception slot with the wrong parameter modifier for the binding we now reference, so the compiler rejects the class. The same problem appears in the other IL2CPP wrapper classes in the project. The goal is for these wrappers to compile against the current binding again, while native methods still get invoked the same way and any native exception still reaches managed code as a thrown exception.

In BattleFightStatus, every wrapped member follows the same steps. It builds an argument block, which is null for the parameterless ones (GetValue, GetHitType, GetHitCount, GetConditionTypes and the constructor) and a one-slot stackalloc holding the fightStatus pointer for Update. It sets a local IntPtr exception to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the stored NativeMethodInfoPtr and the native this pointer. It then hands the exception to Il2CppException.RaiseExceptionIfNecessary. After that it either unboxes the result, maps it through Il2CppObjectPool, or discards it. The only thing that stops the build is how the exception argument is passed: today it goes in as `ref exception`.

The cause is almost certainly that the il2cpp_runtime_invoke declaration in the Il2CppInterop version we build against now takes its final exception parameter as `out`. That matches the native contract, since the runtime reports the exception through that slot, and the caller has nothing to hand in. C# will not accept a `ref` argument for an `out` parameter, so every call site fails the same way. The other wrapper classes that change alongside this one have the same error: EffectCreateTool, EffectConstents, FontLoader, ViewBattleAiInputs, LibraryInfoWindowView, JobContentListView and ActSelectEnemyStalker. That makes me fairly confident this comes from the binding and not from anything particular to BattleFightStatus.

The fix is to pass the exception with `out` at each call. I considered a small shim that keeps a `ref`-taking overload, or pinning the local and passing a raw pointer. Both would add a layer between the wrappers and the binding, and every call site would have to be rewritten anyway. Matching the declared signature is the smallest change, and it keeps these wrappers looking like the rest of the interop code. I will leave the `IntPtr exception = IntPtr.Zero` initialisation in place. It is redundant under `out`, but it is harmless and keeps each method's shape unchanged.

Behaviour should not change otherwise. The method pointers are the same. GetValue, GetHitType, GetHitCount, GetConditionTypes and Update still invoke their stored handle directly, with no virtual lookup. Update still passes the fightStatus pointer through Il2CppObjectBaseToPtr, so a null fightStatus still goes in as a zero pointer. GetConditionTypes still returns null for a zero result and otherwise the pooled live native list, with no copy. The constructor still raises the native exception after the invoke, leaving the allocated object without its constructor finished. For a blittable IntPtr, `ref` and `out` probably marshal the same way, as a pointer to the local. The native side should see no difference, though I would like that confirmed against the binding.

This is not confined to this file. Every il2cpp_runtime_invoke call in the project needs the same edit. That includes the helper-style callers such as FontLoader's generic invoke and LibraryInfoWindowView's getter helper, and virtual dispatch sites like ActSelectEnemyStalker's ActSelectNormal, which go through il2cpp_object_get_virtual_method first. Further wrapper files probably need it too, and I should search for any remaining `ref` uses so none are missed.

The first check is that the project builds cleanly. Beyond that, a test should pin down that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also confirm that a normal call still returns the unboxed int or HitType, that GetConditionTypes maps a zero result to null, and that constructing BattleFightStatus succeeds when the native constructor does not throw.